The billing account list always uses one row layout, so in landscape it shows the same cramped portrait rows. It should show portrait rows in portrait and landscape rows in landscape, with the same grouping and headers. The page also needs to build cleanly where a bare `Application` reference is ambiguous.

Right now `CreateAccountGroupList` hardwires `ItemTemplate = new DataTemplate(CreateAccountItem)`, so every caller gets the same row. I could copy the method into a portrait and a landscape version. Instead I'll give it the item factory as a `Func<object>` parameter. The scroll bar settings, bottom margin, group header and grouping binding then stay in one place, and each orientation loader passes its own row builder. I'm also switching the header to a template-returning helper instead of wrapping `CreateAccountGroupHeader` inline. That helper, and the two row builders, still need checking elsewhere in the partial class. Any other caller of the old parameterless method has to be updated.

The margin lookup uses `Application.Current`. That name probably clashes with another `Application` type or namespace now in scope, so I'll fully qualify it as `Microsoft.Maui.Controls.Application.Current`. I'll do the same in the sibling pages. The page-first, then app resource order is unchanged, and a missing app still gives the fallback. A test should confirm that each orientation's list uses the matching row and that both share the same header.